When a drag ends, the handler repeats the same cleanup in two places: once for a skill that is no longer Running and once for the normal path. The copies can drift apart. Cleanup should run in one place, with the same behaviour in both cases.

Right now OnEndDrag first checks _curModule.Skill.CurrentState. If the skill is no longer Running, it calls CloseCancelArea, hides _dragDirectionImgImage, nulls _curModule and returns. Otherwise it does the same three steps again and keeps a local controlModule. Then it either invokes the skill or sends it back to Ready. The duplicated cleanup is the problem. If someone later adds a cleanup step to one path, the other path silently misses it. I'll do the cleanup once at the top, keep the module in controlModule, clear _curModule, and only then check controlModule's state with the early return.

The order changes slightly. The state check now runs after CloseCancelArea and hiding the image, not before. I still need to check that CloseCancelArea and anything listening for _curModule becoming null cannot change the skill's state. If they could, the branch chosen would differ. A test should pin down both paths. Ending a drag after the skill leaves Running must close the cancel area, hide the direction image, clear the active drag and leave the skill's state alone. A normal Running drag must still invoke, or return to Ready when cancelled or when the invoke fails.